In the topology example, the drive's rating attributes are filled in twice: once with a loop when the model is built, and again with a separate loop inside the handler that runs when Drive_Reference changes. The handler finds each rating by looking up its path in the model and casting the result. I want one place that sets the ratings from the current reference, so that startup and later reference changes cannot drift apart.

Right now the model creation loops over RATING_NAMES and adds each attribute with its initial value taken from RATINGS[reference.AsString()][i]. A second, separate loop lives in the reference.ValueChanged delegate. That loop looks each rating up again through model.GetElement with the same path string, casts it to IAttribute and assigns the new value. The two loops repeat the path building and the indexing into RATINGS. The handler also depends on the lookup and the cast succeeding, even though the attributes were created a few lines earlier and could simply be kept.

I'll create the rating attributes once with a null value and keep them in an array using Select/ToArray, which means adding System.Linq. Then I'll write a single EventHandler that assigns ratings[i].Value from the current reference. I call it once directly, with the reference as sender and EventArgs.Empty, to set the initial values, and then subscribe the same handler to ValueChanged. Because the initial call happens before the subscription, I don't need to rely on ValueChanged firing at creation time. I should check that AddAttribute accepts null as an initial value and that briefly holding null is harmless before the first assignment. Indexing RATINGS with a reference it doesn't contain still throws, so that behaviour is unchanged. A test should pin down two things: the ratings match RATINGS["DRV-A037"] right after the model is built, and they switch to the new entry when Drive_Reference is set to another key.